The gamepad input class exposes the right thumbstick direction under the misspelled name `RThuightmbDirection`, which doesn't match its left-hand counterpart `LeftThumbDirection`. Users must call it by its correct name, `RightThumbDirection`, so the API is consistent and discoverable. The tests should use that name too.

Right now the input class has `LeftThumbDirection`, `HasLeftThumbDirection` and `HasRightThumbDirection`. The right-stick getter is spelled `RThuightmbDirection`, which is a garbled name of unclear origin. It simply returns `this.RightThumbstick`, so the behaviour is fine and only the name is wrong. I'm renaming the method itself rather than adding a correctly named wrapper next to the bad one. A wrapper would leave the typo in the public surface, and the pattern is plain enough that callers should just switch.

Because this is a rename of a public method, every call site breaks until it is updated. The thumbstick test in `BrainEngine.Tests` calls it directly, so I change that assertion to `RightThumbDirection`. Any other callers in the project probably need the same edit, and I'll search for the old name. The existing test already checks that the right-stick value equals the dead-zoned vector for each input, alongside the left stick. That covers the rename without any new assertions.